When the key dialog opened from the shell settings is cancelled, the program should close. Today that only happens when there is no WPF shell window. With the WPF main window running, the shell window stays open and the program keeps running.

On Cancel, the settings code calls the Windows Forms Application.Exit() and returns. That ends the WinForms message loops, but the shell window belongs to a WPF application with its own dispatcher, so it survives and the process does not end. I need to also shut down the WPF application, but only when a WPF main window exists. ShellLib.Globals.HasMainWindow tells me that. When there is no WPF main window, System.Windows.Application.Current is probably null, and calling Shutdown on it would throw.

I am putting the WPF call in its own private method, marked NoInlining. That keeps the System.Windows reference out of the click handler's body, so the JIT probably will not need the WPF assembly loaded when no WPF host is present. This follows the same pattern used elsewhere for optional host calls. A test should check both cases. With a main window, cancelling ends the WPF application. Without one, only Application.Exit runs and nothing throws.